The control's paint handler leaks GDI+ images. Every repaint draws a GPS image fetched from the resources (ImageGps_Big, ImageGps_QUADATIA or ImageGps_LanteRia, depending on culture and scale) and never releases it. Over time memory and handle use grow. The bitmaps should be freed after each paint.

In the paint handler, the code checks whether the current culture name starts with "zh-". If it does, it draws ImageGps_Big when Program.scale is greater than 1 and ImageGps_QUADATIA otherwise. In all other cultures it draws ImageGps_LanteRia. In each branch the resource property is passed straight into e.Graphics.DrawImage with rectDisplay, rectImage and the ImageAttributes ia. Generated resource properties usually build a new Bitmap on every access, so each repaint probably creates a fresh image that stays alive until the finalizer runs. That wastes GDI handles and memory. The fix is to wrap each fetched image in a using block around the DrawImage call, so it is disposed right after drawing.

Caching the images in fields would avoid reloading them. But disposing them is the smallest correct change and needs no owned fields or control cleanup. I need to check that these properties really return new instances. If one returned a shared cached object, disposing it would break the next paint.

The Font created just below the images is never disposed either, so it probably needs the same treatment. A test should repaint the control many times and confirm that the GDI object count stays flat and the image still renders in both culture branches.